The activities that pass login and server details to each other keep them in fields called pwd1, hrequestn, hrequestnn and hrequestnn1. Nobody can tell from these names which holds the password, which is the server base address and which is the username query fragment, and the fourth one is just as opaque. This makes the request-building code hard to read and easy to get wrong when editing. The fields should get names that say what they hold, the same names in every activity that carries these values. Behaviour must not change: same intent keys, same values, same request URLs.

In this verification activity, OnCreate reads the extras "UName", "Passwd", "hRequest", "hRequest1" and "hRequest11" into UserName, pwd1, hrequestn, hrequestnn and hrequestnn1. hrequestn is the prefix for "apiimeivalidator.aspx?IMEI=..." when the OTP is checked, so it is the server base address. In the other activities, hrequestnn comes right after the "?" and just before the escaped UserName, followed by "&PASSWORD=" and the escaped pwd1. So hrequestnn is the query fragment that names the username parameter, and pwd1 is the password. hrequestnn1 is never used in a request here. It is only read from the intent and handed on to the next activity, so its exact meaning is less clear from this code.

The problem is only naming. The numbered, suffixed names give no hint of what they hold, and nearly identical names make it easy to pass the wrong one. I will rename pwd1 to Password, hrequestn to BaseUrl and hrequestnn to UserNameParam. These follow directly from how the values are put into URLs. For hrequestnn1 I pick RegistrationCredentials, because it travels with the phone registration and verification flow. Since the code never reads what it contains, that name is my best guess and probably worth confirming against whatever first puts the "hRequest11" extra on the intent.

One option would be to rename the intent keys too, since "hRequest1" and "hRequest11" are just as opaque. I am keeping the keys as they are. They are a contract across many activities (NavMainAct, PhoneRegistration, AddPerson and others), and I cannot be sure every reader and writer of a key would change together. A single missed key would make GetStringExtra return null at runtime, not fail at compile time. Renaming only the fields is checked by the compiler within each class, so a missed spot is an error I see right away. Cleaning up the keys can be its own later change.

There are a few edge cases. In the XML response loop, a case label "Password" sets the field. The label is a string literal, so it does not clash with the new field name, and the field now happens to match the node name. UserNameParam has to stay separate from the existing UserName field, and each site must keep using the right one. The NavMainAct intent puts Passwd, hRequest and hRequest1 but no hRequest11, and that stays the same. I should also make sure no inherited Activity member is hidden by a field named Password. That is unlikely, but the build will show it.

The same renames have to go into every activity that holds these fields, so the vocabulary matches across the app. PhoneRegistration, PersonList and the order screen use the same fields to build apiRegisterCPerson, APIShowCpersons, Validate_Dist_Ret, ValidateUser and RorderA requests. Some of them keep only the first three values. In those I rename only what exists and add nothing. Anything else that still uses the old names needs a search to find it.

Since the intended outcome is no change in behaviour, a test should check equality. For a fixed set of intent extras, each activity should build byte-for-byte the same request URLs as before: the base address, endpoint, username fragment, escaped username and escaped password in the same order. Each outgoing intent should also carry the same keys with the same values. The most useful assertion is that "hRequest11" still reaches PhoneRegistration and phoneVerification unchanged in both directions, because nothing else checks that value along the way.